When a garment's asset bundle fails to download while the user is trying it on, the fitting screen breaks. The loading indicator never goes away, no message explains the failure, and the item is marked as already fetched, so tapping it again does not retry. Two items tapped a frame apart can also interfere, because both downloads go through one shared request. What we want: each download stays independent, a failed download hides the loading, shows the network tooltip, and the next tap or shop message downloads the item again.

In Commodity_Cloth the coroutine adds c_id_c_g_id to commodityXianIDs, then assigns a new request to the shared SingleMode<User>.Instance.uwr and yields on it. After the yield it reads the bundle and disposes through that same field. If a second tap starts another download during that frame, the field now holds the second request. The first coroutine then reads and disposes the wrong one. On failure the assetBundle is null, and the switch over c_belongto goes ahead with it. The ID stays in commodityXianIDs, so the item is never requested again.

I'll capture the request in a local right after assigning it. The shared field still gets set, in case other code reads it, but this coroutine only uses its own request. After Dispose, if ab is null, I remove the ID from commodityXianIDs, call HideToolTipLoadingAndLoadingOther, show ShowToolTip, and yield break. I check for a null bundle rather than uwr.error, because a null bundle is what the following code cannot handle. The earlier unload for c_belongto == 11 also needs guards: ab may be null after a failure, and I skip the unload while this ID is still listed in commodityXianIDs. GetUserFace has the same pattern and needs the same treatment.

Tests should cover two items tapped a frame apart, with both ending up worn. They should also cover the server being unreachable, checking that the tooltip reads "网络未连接，请检查网络..." and the loading panel is hidden, and that the next tap after recovery puts the item on.